The envelope curve form sends several requests under numbers that the presentation model apparently does not handle. Two visible symptoms follow. When the form gains or loses focus, the business object's operation mode does not change. Choosing Extract while a cyclic read is running does not cancel the read and then go on to the extract dialog. The message-box questions, the curve display's device-state and update requests, and the menu recheck are numbered the same way and probably fail just as quietly. The form's requests should reach the model actions that carry them out, and regression tests should cover both symptoms.

The form's request enums carry their own number ranges. SET_OPERATION_MODE is 3350. The InputDialogHintTextId questions and cancel ids run from 3400 to 3405. The curve display's CheckMenuCommandsHot, SetDeviceStateValue and UpdateEcUI are 3700, 3701 and 3705. Some neighbouring entries already alias real ids, such as WriteSpecialRecord to SpecialRecordSetter and ShowEcMessageBox to ShowFdtMessageBox, and those work. The others are probably sent to the model as-is and fall through its action switch. The model's switch has a case for OperationModeGetter but none for setting the mode, so a focus change has nothing to land on.

Following the entries that already work, I want each request's value to be the number of the action that carries it out. SET_OPERATION_MODE becomes EnvelopeCurveGUIActionIds.SetOperationMode. I expose that in EnvelopeCurveActionIds as OperationModeSetter and add a case in the model. That case calls SetOperationMode with the result handler in args[0] and the BoOperationMode in args[1]. On the display side, CheckMenuCommandsHot becomes BaseGUIActionIds.UpdateCommands, SetDeviceStateValue becomes TranslateDeviceState, and UpdateEcUI becomes the control port's UPDATE_UI. A separate translation table between form numbers and model actions is the other option, but it would be another mapping to keep in step. Aliasing the enum values keeps each number in one place.

The cancel ids need care. The model's CancelReadingSequence takes as its argument the action the form goes on with after the cancel. OnCurveExport therefore has to be 602 and OnCurveExtract 701, the export and extract request actions. The two "sequence is incomplete" ids should be -1, because those cases cancel without any next action. The questions take the RequestActions.MsgBox* numbers: 2004 for overwrite file and 2002 for save-as. The model passes their answers back to the form. While I am in the switch, GetOperationMode should treat an empty args array like null instead of reading args[0]. The enum doc comments also need rewording so they state where each number comes from.

I want two tests. The first opens the device window, starts idReadCyclic and waits until the proxy has at least one record and the read is running or reports its sequence OK. It then clicks idExtracting. The extract dialog is probably modal, so a timer polls Application.OpenForms for a visible EnvelopeCurveExtractDialog, records its text and closes it. The test then asserts that the dialog appeared and that IsReadWriteSequenceRunning is false. The timer must dispose itself as soon as it finds the dialog so it does not fire again.

The second test calls Control's protected OnLostFocus and OnGotFocus through reflection, since real focus is unreliable in a test host. It waits for proxy.OperationMode to read Play after the focus loss, then New after the gain. The proxy reads that mode back from the business object, so the test checks the whole round trip through the model, not just a field on the form.